The debug command that shows two sample post-combat lines puts the dungeon into the wrong mode, so the game never displays them and their narration cannot be checked by hand. It should display both lines, starting from the first, as a real post-fight screen does.

Right now the command clears the combat controller's postCombatMessages, adds the two "Test:" lines, resets currentPostCombatMessage to 0, and then sets gm.dungeon.mode to DungeonModes.Combat. The comment claims the dungeon shows them in that mode. The dungeon modes now follow the game's own states, such as Walk and Fleeing, and the messages after a fight probably belong to a separate PostCombat mode. In Combat the dungeon probably runs its fight logic instead of stepping through the message list.

I will set the mode to PostCombat and correct the comment. I am keeping the clear and the index reset, so only the two test lines appear, starting from the first. I am not faking a combat state on the controller. Using the real mode means the command goes through the same display and speech hooks as an actual fight. The "postnext" case that follows still needs a look to confirm it advances correctly in that mode. A test should run the command, then check that the mode is PostCombat and that "Test: Gio reached level 2!" is spoken before the second line.